TarotContentLoader can hand out a half-loaded catalog. Loading is guarded by a double-checked lock, but the "load attempted" marker is set before the content file is read and parsed. A second thread that checks the marker without taking the lock can then skip ahead and read caches that are still empty or being replaced. Callers should only ever see the content once a load has fully finished. A missing or unparsable file should still be remembered and not retried.

Today EnsureLoaded sets `_attemptedLoad = true` right after taking SyncLock. Only after that does it reset `_cachedCatalog` and `_cachedDocument`, check whether the file exists, and parse it. The flag is a plain static bool, and the outer check reads it without the lock. So a thread arriving mid-load sees true, returns, and reads the caches half-filled: still empty, or with `_isAvailable` not yet settled. Nothing in the memory model promises ordering for that unlocked read either.

I'll make the flag `volatile`. Then the write becomes a release, and a reader that sees true also sees the cache writes made before it. I'll move the write to the end of the locked block. I could instead fill locals and publish them at the end, but moving the flag keeps the current structure and its error handling intact.

The early return for a missing file needs its own `_attemptedLoad = true` before it returns. Without it, a missing file would be retried on every call. The parse-failure path falls through to the final assignment, so failures are still remembered. The doc comment and the inline comment need updating to match.

A test can reset `_attemptedLoad` through reflection, write a small content file, and check that a catalog-backed major has its data. It should reset the flag again afterwards so other tests are not affected.